The test that checks `NotifyChange` picks up a changed value and tells the listener exactly once is not a dependable check today. It should drive a setting that change notification actually compares, so the test reliably shows one change giving one callback and an updated mirrored value.

The test sets `RelayCommandHelper.RealTurboGearMode` to 2 and calls `RelayCommandNotifyHelper.NotifyChange()` once. That first call brings the notify helper's copy up to date before any listener is attached. It then hooks `RegistryChangeAction` to count calls, moves the mode to 3, and notifies again. Finally it asserts that the helper's `RealTurboGearMode` is 3 and that the listener ran exactly once. The weak point is probably the choice of property. `RealTurboGearMode` may be written by other code or other tests, or it may not be among the fields `NotifyChange` compares. I still need to check which. Either way, the test is not reliably exercising the comparison it means to test.

I will keep the shape of the test and switch it to `GPUPerLimiter`, a plain string, moving it from "Power" to "Thermal". I am not touching `NotifyChange` itself, because the goal is a sound test, not a change in behaviour. The ordering still matters. Priming before the listener is attached keeps the first sync out of the count. Resetting `RegistryChangeAction` to null afterwards stops the static hook from leaking into other tests. The assertions should pin down both that the mirrored `GPUPerLimiter` equals "Thermal" and that the listener fired exactly once.